The expanded GS1 DataBar encoder builds wrong symbols for GTIN plus amount messages. The price with ISO currency code method is chosen for the 392x AIs instead of 393x. When data follows the variable-length amount, no FNC1 separates them, so scanners read a run-together amount. Symbols should match the GS1 standard and reference encoders.

Right now the check ahead of EncodeAmountLong takes a GTIN followed by AI 3920–3923 as the amount-with-ISO-currency case. Those AIs are the plain variable amount. The currency form is 3930–3933, so I am changing the comparison to match. Both amount encoders write the compressed GTIN and amount. Then, when getElementNum() is greater than 2, they append parseElementsToDataSeq(2) straight after. The amount has variable length, so a reader cannot tell where it ends. I am adding Gs1Message.Fnc1Marker to the list before that remaining data. With exactly two elements nothing follows, so no FNC1 goes in. The parallel encoder in Gs1Encoding needs the same FNC1 insertion and AI range fix. Its general-purpose encoder also has to step past the FNC1 and return to numeric mode, or the two disagree.

A module test with "(01)98898765432106(3922)123(10)AB" should pin the FNC1 after a 392x amount against a reference dump. A second test should compare the element string encoder's data characters with ExpandedMessageEncoder's. It should also check that the encoder finishes in time.